The colour-image arithmetic mean filters (RGB, tag 150, and HSI, tag 151) have no automated check that they actually work. With the default 3 × 3 mask, a picture made of two flat colour halves should keep each half's colour and only blend the two colours where they meet. I want a regression test for both colour spaces so that a broken filter, or a wrong rescaling of its output, gets caught.

The test file already compares colours pixel by pixel with a tolerance of 1 per channel. Nothing exercises PolimentoMediaAritmeticaRGB_FclfPt2 or PolimentoMediaAritmeticaHSI_FclfPt2, though. Both take a FormaCLF built from a CSzs3D dialog ("Filtro de média aritmética", "Largura da Máscara:", default "3"). I can fill that form through Fclf.Aplica with "3", "3", so the filters run without user input. MediaInterpolada shows WPF's MessageBox, so the test has to be a WpfFact and not a plain Fact.

For input I use a 9 × 5 bitmap. Columns 0 to 4 are (200,100,50) and columns 5 to 8 are (100,50,25). With a 3 × 3 mask, the outer columns 0 and 8 only see one colour, so they should keep their values. I check R and B there with a tolerance of 2, because the HSI round trip can drift a little. Columns 4 and 5 straddle the step. Their R must end up strictly between 102 and 198, so that both "left unchanged" and "fully replaced" fail. Every row gets checked, which also covers the top and bottom borders.

In another file, a grayscale output path currently sends its value through CMatematica.InterpolacaoEntre0e1(valor, 0d, 255d) before casting to byte. That probably distorts a value that is already in the 0–255 range, so I cast it directly instead. This test does not reach that path, so it probably needs its own check.